Clicking Reset Buildings in the building menu unchecks the toggles, but the selected-building counter still shows the old count for one more frame and only drops to 0 on the next update. The count should read 0 as soon as the reset takes effect, so the label matches the cleared toggles.

In BuildingMenu.Update, the loop that fills builSel from the building flags runs first, and only afterwards does the resetBldg block clear building[] and drop the flag. The comment there admits the consequence: the count computed in that frame still includes the just-cleared choices, and only the following Update brings it to 0. The menu test works around this by waiting 0.02 seconds, then waiting again before counting the unchecked toggles. The fix is to move the resetBldg handling to the top of Update, ahead of the builSel loop, so the same frame sees cleared flags. That is simpler than adding a second recount after the reset, and the rest of Update probably needs no change.

The test should then click Reset Buildings once with no wait. From that single output it should assert both that "Label: 0" appears and that 16 toggles read unchecked. The comment should also change to say the reset now happens before builSel is filled.